The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through plain `System...` names, including the using directives placed inside the namespace block. If any type or namespace called `System` becomes visible from there, for example a schema-derived model with that name, those references bind to the wrong thing and the models stop compiling. Every framework reference in these models should resolve to the real .NET System namespace no matter what else is declared in the project. Runtime behaviour of the models must stay exactly as it is.

In this file there are two classes. The first, which holds the DellEmcSupportAccount and EvtetoAccount properties typed as DepotAccount, has a virtual Validate that returns `System.Collections.Generic.IEnumerable<IValidationResult>` and yields nothing. The second is a JSON-string wrapper in a separate namespace block. That block has `using System;`, `using System.Collections;`, `using System.Collections.Generic;` and `using System.Runtime.Serialization;` inside it. It hides both account properties with `new` and has them throw `System.NotSupportedException`, and it overrides Validate with the same return type.

The cause is how C# looks up names. A using directive inside `namespace LorvaRio.Vcf.CloudBuilder.Model` searches the enclosing namespaces first. A qualified name such as `System.NotSupportedException` in a member body does the same. So any `System` declared at one of those levels hides the global namespace, and probably breaks every model at once. Prefixing each reference with `global::` settles the binding. The other model files need the same treatment. One of them uses a `using System = global::System;` alias instead. I'm dropping that alias rather than copying it here. An alias called `System` can probably clash with a member of the same name in that namespace, so it is less robust than spelling out `global::` at each use.

I have to change both Validate signatures together. The override has to keep matching the virtual method, and writing both with `global::` keeps them consistent. Types from other namespaces, such as the Newtonsoft.Json and EvteTo.Binding.OpenApi usings and the fully qualified `EvteTo.Binding.OpenApi.Model.Validation.IValidationResult`, stay as they are. They are outside the reported problem, though they could in theory be shadowed the same way. Nothing else changes. The wrapper properties still throw with the same message, both Validate methods still yield nothing, and the ToJson override and hash code behaviour stay as they are. The files I'm not touching directly still need a look for any bare `System.` reference.

A test should declare a type or namespace named `System` under LorvaRio or inside the model namespace and confirm the models still compile. It should also check that the behaviour holds. Reading or setting DellEmcSupportAccount or EvtetoAccount through the wrapper type still throws NotSupportedException, and Validate on both classes still returns an empty sequence.